When a cached getstatus device row has already been converted by ApplyToDevices, reading its HomeSeer locations again returns the overwritten location values, not the original HS ones. The location pairs must stay correct on second and later reads of the same shared row.

Right now ReadHsLocations takes location from the "location" key and then "Location", and location2 the same way. It skips JSON nulls, turns a missing field into an empty string and passes both through NormalizeField. The getstatus rows are cached and shared, and ApplyToDevices probably writes the converted location back into the "location" field of the same JObject. So when a row is read a second time, the lowercase key already holds the converted value and the real HS location is lost. ApplyToDevices should keep the original under a separate key, which I take to be HsLocationField and HsLocation2Field. That still needs a check.

I'd rather have ReadHsLocations look at that stashed key first than deep-copy rows before converting them, because that keeps the shared cache cheap. DeviceString already accepts a list of keys in priority order, so I only add the hs key at the front. A fresh row with no hs key falls through to the old lookup. If the hs key is JSON null it should be skipped just like the others, assuming DeviceString treats every key the same way. A test should convert a row once and then read it again, and it should get the original location pair back.